Several workflow bugs need fixing together. An empty batches reply from the service throws instead of meaning "no batch". A customer-info filter such as "Smith & Sons #2" does not reach the service whole. One failed serial write stalls every later scale command. An aborted or not-found batch started from the no-batches screen hands control to the main display. The place-container step keeps hearing keys after it finishes. Tare presets go out with a comma on German-culture machines. The main display does not always fetch by the filter chosen last. Chunked label downloads are not always read whole.

Most of these fixes live in small spots, so I want a headless test for each one. Each test should fail for its own reason. In BatchParser, Batch calls _batches.First() once BatchIsValid() passes, so a body of {"Batches":[]} throws. Ingredients dereferences Batch.Ingredients with nothing guarding it. I'll switch to FirstOrDefault and let Ingredients fall back to an empty sequence when Batch is null. The test parses an empty array and expects a null Batch and empty Ingredients.

The customer-info filter is probably put into the query string without escaping. Then "&" splits the value and "#" cuts it off as a fragment. I still need to look at how BatchRetriever and DataRetriever build the address. The test runs a real local HttpService, reads QueryString["customerinfo"], and expects exactly "Smith & Sons #2". Label downloads go through the same kind of local service. HttpService gets a chunked option that sets SendChunked rather than ContentLength64, so WebRequestExecutor.Get can be checked for reading a body with no length.

In the serial adapter loop, _isWaitingForResponse is set after the try/catch around WriteLine, so it gets set even when the write throws. Only a response line clears it, and a failed write never gets a reply, so the queue stalls for good. Setting the flag after the write is also a race, because a reply handled straight away could clear it before it is set. I'll set it before the write and clear it in the catch. The failed command still does not go back on the queue. Send and the loop run on different threads, so the plain Queue becomes a ConcurrentQueue with TryDequeue. The test makes WriteLine("I4") throw, raises ScaleConnected, sends I4 and then I2, and spins until I2 reaches the port.

BatchWorkflowAdapter handles aborted and not-found batches apart from closed ones. Those two call SignalCommandFinishedProcessing whenever a selection was outstanding and ignore _cameFromNoBatchScreen. Only the closed branch knows to let the no-batches handler restart the display. I'll merge all three cases into the closed branch's logic so they behave the same. The test starts from the no-batches screen and expects ActLikeBatchIsComplete and no signal to main. It then selects from the main display and expects the reverse on close.

PlaceContainerCommand.TearDown unsubscribes OnKeyPressed from KeyPressed, but the handler actually attached is OnContainerPlacedKeyPress, so it stays hooked after the step ends. The fix is to unsubscribe the right method. To count what it hears, the test subclasses the command, so that handler has to be overridable; I'll check its declaration. The test answers the tare request with "T S 300.00 g" and presses the key once. It checks the tare of 300 and then a second press that must go unheard. In the pour step, FormattedWeight calls string.Format with the current culture, so under de-DE the preset goes out with a comma. Passing InvariantCulture fixes that. The test switches CurrentCulture to de-DE, restores it in a finally, and looks for "340.5" among the arguments sent.

MainDisplayHandler probably keeps an earlier filter when a new start method is called, so a later fetch uses stale criteria. I'll look at how it stores the filter kind and value. The test calls StartDisplayForOrderNumber, then StartDisplayForCustomerInfo, then StartDisplayForUser. After each one it spins until some GetBatchesFor call carries the newest value. Every asynchronous wait here uses SpinUntil or Wait with a bound, so a regression fails the test rather than hanging it.